Numeric values in our XML data (version tags, probabilities, rates, layout sizes) are parsed with the device's locale. On phones set to a comma-decimal locale, values like "0.2" or "1.5" fail to parse or come out wrong. The loto menu version check, among others, must read these values the same way on every device.

In LotoMenu the version string is turned into a number with a plain float.Parse(str_ver), and `ver < 0.2f` then picks DecompressXmlVer_0_1 or the newer LotoData parser. float.Parse without a format provider uses the current culture. Under a locale whose decimal separator is a comma, a version like "0.2" is probably rejected or misread. That either throws or sends the data down the wrong parser branch. The XML is authored with a period, so the parse should be pinned to CultureInfo.InvariantCulture, not left to the device. I'm not switching to TryParse: the existing comment already relies on float.Parse throwing when Version is missing or non-numeric, and that stays as it is.

The same pattern runs through other parsers: product-list probabilities, unit affinity rates, battle common params and XUI layout values. I'll fix all of them together and update the BattleCommonParam comment that warns about culture. The int.Parse calls I'm leaving as they are; whether any locale affects them needs a separate look. A test should set the current culture to a comma-decimal one such as de-DE and check that "0.1" takes the version 0.1 branch and "0.2" takes the newer one.